The "压缩修复数据库" (compact and repair database) menu command writes its working copies to the root of drive C. It breaks when that location is not writable, or when a copy from an earlier run was left there. The command should work from a location any user can write to. A leftover file from a previous attempt should not stop it. Once the attempt ends, the working copy should be gone.

Today the handler copies CAMSW.mdb from Application.StartupPath to the hard-coded path C:\sTemp3.mdb, then calls AccessCompact on it and deletes it. File.Copy runs without the overwrite flag, so a leftover sTemp3.mdb makes the copy throw before anything useful happens. AccessCompact also has C:\sTemp.mdb hard-coded as the destination for Jet's CompactDatabase. As far as I know, Jet refuses to compact onto an existing file, so a stale destination makes it fail too. On top of that, writing to the root of C often needs rights that ordinary users lack. I will build both paths from Path.GetTempPath() and pass true to the copy so a leftover source is simply overwritten. I will also delete sDestDBPath right before CompactDatabase. File.Delete does not throw when the file is missing, so this is harmless on a clean run. The connection string just above the copy still names C:\sTemp3.mdb, and I should check whether anything reads it.

The test should plant a junk sTemp3.mdb in the temp folder and make sure a CAMSW.mdb sits beside the running program. It then answers OK to the question and triggers mnuShrinkDB. It should find exactly two prompts, the question starting with "“压缩修复数据库”" and the engine's error, since the Jet COM compactor exists only on Windows. It should also find that the temp file no longer exists afterwards.